The rect screen capture misbehaves when used more than once. After the first capture, later captures never reach the output sprites or painters, so they keep showing the first image. Clearing the capture targets and capturing again multiplies the outputs' scale a second time. Every capture leaves its texture alive, so memory grows with repeated use. Children of a capture target whose layer differs from their root come back on the root's layer afterwards. Repeated captures should update every output, keep each output's scale fixed after the first fit, free old textures and restore every object's own layer.

Today the capture loop records only `item.gameObject.layer` for each root in `_captureListLayer`, moves the whole subtree to "ScreenShot" with `setLayer`, and then restores by calling `setLayer(item, _captureListLayer[i])`, which writes the root's layer to every descendant. Any child that sat on its own layer, for example a UI or effects layer, is silently moved after a capture. To fix this I'll record the layer of every transform under each target, using `GetComponentsInChildren<Transform>(true)` so inactive children count too. Restoring walks the same call in the same order with a running index. Both walks happen around the synchronous `Test()` call, so the hierarchy should not change between them and the order should match.

In the output code, the `if (!scaleOnce)` check wraps the whole loop over `outPutSprites` and `outPutPainters`, assignment included. So once `scaleOnce` is set, a new capture creates a sprite and never hands it to anyone. The only thing that let a later capture reach the outputs was `ClearAllCaptureTarget` resetting `scaleOnce`, and that also reapplied the screen-width factor to a `localScale` that already had it, so the scale compounded. I could keep the reset and undo the old factor before applying it again, but that is fragile. The outputs are fixed objects whose fit to the screen only needs doing once. So the loop will always assign `item.sprite` and `item.sourceTexture`, with just the scale multiplication kept behind `!scaleOnce`, and `ClearAllCaptureTarget` will only clear the list. I'll update its comment and the scale comment so neither still talks about a reset.

For memory, each `CaptureCamera` call makes a fresh `Texture2D` and nothing frees the previous one. I'll keep the last capture in a field and `DestroyImmediate` it when the next one arrives, right before the outputs are pointed at the new texture, so no output is left holding a destroyed one. One risk needs a look: if `Test()` hands this same texture back to callers and some caller keeps an older result, that reference becomes invalid on the next capture. I should check the callers before settling on this. The sprites made by `Sprite.Create` for earlier captures are not released by this and may deserve the same treatment later.

Edge cases: the first capture has no previous texture, so the destroy check must be guarded. Empty or null output arrays stay skipped as before. A target with no children still saves and restores exactly one layer.

A test should capture twice and check that every output sprite and painter texture follows the second capture, and that `localScale` equals the single factor afterwards, even with `ClearAllCaptureTarget` called between captures. It should check that the first capture's texture is destroyed after the second. It should also give a target a child on a different layer, inactive as well as active, and assert that each object gets its own layer back.